Several screen tests reach a form's private fields and call its private parameterless methods through reflection. Each test class writes its own version of this. ListasOrdenadasTests has an untyped Campo that every caller casts. ExpedientesPantallasTests has its own generic Campo and Llamar. The traspasos test spells out typeof(TraspasosForm).GetField and GetMethod inline. These copies differ in shape and have to be kept in step by hand. I want one shared, typed way for screen tests to read a private field and invoke a private method. Every test class should use it, so that new screen tests don't start yet another copy.

Right now ListasOrdenadasTests declares three private statics. Campo returns the raw object from GetField with NonPublic | Instance. Sel invokes the form's private "Sel" method. Fila casts the grid field to DataGridView and reads CurrentRow.Index. Because Campo is untyped, every lambda in the pantallas table has to cast, as in (List<Vacuna>)Campo(f, "_datos") or (Label)Campo(f, "_lblDetalle"). The NuevaCompraForm factory still calls f.GetType().GetMethod("Refrescar", ...).Invoke by hand.

ExpedientesPantallasTests already has a better pair: a generic Campo<T> and a void Llamar. The traspasos test does the same lookups inline through typeof(TraspasosForm). So the same two reflection calls exist in three shapes across three files. That is the real problem: it is duplication, not a bug.

I'll put the helpers on AppDePrueba, the shared test support class these screen tests probably already rely on. Its file gains a using System.Reflection. Campo<T> takes object pantalla and a field name, and casts the GetValue result to T. Llamar takes a method name and returns the object from Invoke instead of void. Returning object matters, because ListasOrdenadasTests' Sel needs the selected item back, and a void Llamar like the one in ExpedientesPantallasTests would not serve it. With that return, Sel collapses to AppDePrueba.Llamar(f, "Sel"). I take object rather than Form because nothing in the lookup needs Form, and it costs nothing. I keep Sel and Fila as thin local wrappers, since the table of lambdas reads better with them. I drop the untyped local Campo, so its casts become Campo<List<Vacuna>>, Campo<Label>, Campo<List<CompraLinea>>, and Campo<DataGridView> inside Fila and in the grid lookup inside the loop.

The behaviour should not change. The binding flags stay NonPublic | Instance, and GetType() on the instance resolves the same fields that typeof(TraspasosForm) did. A missing name still fails the way it did before: GetField or GetMethod returns null, and the call that follows throws a NullReferenceException. I'm not adding friendlier messages here, to keep this a pure consolidation. One thing to watch is that a private field declared on a base class won't be found by GetType().GetField with these flags. That was already true of the old helpers, so nothing regresses.

Beyond ListasOrdenadasTests, ExpedientesPantallasTests loses its local Campo and Llamar and its now-unused using System.Reflection. Its calls become AppDePrueba.Campo and AppDePrueba.Llamar, including the _btnSync, _aviso, _peso and _temperatura lookups. The traspasos test swaps its inline reflection for the same helpers when reading _avisoHist and calling SincronizarAhora. After that I'll check that ListasOrdenadasTests still needs System.Reflection for anything else, such as the header click helper, before trimming its usings.

No new test is needed, because the existing screen tests are the check. The sorting test should still report no failures for every screen in its table. The comma-decimal test should still save 12.5 and 38.5. Both sync-failure tests should still see a message starting with "No se pudo sincronizar". If all of these pass unchanged, the shared helpers behave exactly like the copies they replace.